Several test classes (store, match-end, menu and boot tests among them) each declare their own private shortcut for reading the UI's current menu type. Some of them also copy small tap-then-advance and press-Escape-then-advance helpers. These copies are identical or nearly so. When the way the current menu is looked up changes, every class has to be edited. I'd like one shared way for tests to ask which menu is showing, and to tap or go back, so these assertions read the same everywhere and live in one place.

Today StoreTests, MatchEndTests, MenuTests and BootTests each define a static Menu property that resolves CUIManager from World and returns CurrentMenuType.Value. MatchEndTests and MenuTests also define Tap(world, name) and Back(world). Tap asserts Game.Tap succeeded with a "no " + name message and then runs the world. Back presses Escape and runs one unit. MatchEndTests' Tap takes a seconds argument defaulting to 1. MenuTests' version always runs 1. So a shared Tap needs that optional duration, or the match tests lose their longer waits, such as "playButton" for 4 and "collectButton" for 3.

The test harness type World already exposes a static Resolve, so a static Menu property belongs there naturally. World.Menu reads exactly like the old Menu in every assertion. Tap and Back act on a running world, so they should be instance methods, world.Tap and world.Back, and keep the assert-with-message behaviour. I considered a shared base test class instead. But these classes already lean on World for everything, and a base class would only hide the state the tests depend on. In this file I'm only replacing Menu with World.Menu. StoreTests' own helpers, such as the one that taps "skinAreaButton" directly through Game.Tap and runs 3, already differ in duration, and they can stay as they are for now. Other test classes and the World definition itself change alongside this one. I should probably grep for any remaining private Menu copies.

Behaviour should not change at all. Each assertion compares the same CurrentMenuType value, so the existing store tests (reward menu after purchase, main menu when there is no offer, store with the currency toggle on) are the pin. They must pass unchanged. The one subtle spot is MatchEndTests' daily-reward check, which now calls world.Back(). It must still advance one unit after Escape.